Code written against the 005 naming of this camera API does not build against this library. It uses enum member names such as FREEZE_INHIBIT, METER, Foot, NO and MEASURE, which are missing here. On top of that, the camera-control adapter class is defined twice in the project. Both problems need fixing so the 005 code compiles, and those enum names must resolve to the matching existing values.

Right now the enums hold only the names this library picked. The distance-mode enum runs from DI_AUTO through DI_UNKNOWN, alongside a DI_DISABLE member. DistUnit has Meter and Feet, the value-type enum runs from VALUE_T through SDEV_T, and FuncType has MBOX and SPOT. Code that uses the 005 names can't resolve them. The simplest fix that keeps every existing caller and stored integer value intact is to add aliases inside each enum, pointing at the existing member: FREEZE_INHIBIT = DI_DISABLE, METER = Meter, Foot = Feet, NO = VALUE_T, MEASURE = MBOX. I add each alias after the last implicit member, so the implicit numbering of the earlier members stays the same. Renaming members would break current users, so I don't do that. One thing to keep in mind is that an alias makes ToString and Enum.GetName ambiguous for that value, so anything that formats these enums needs a look.

The adapter class that implements ICameraControl also exists in CameraControl.cs, which is the copy that gets built. I exclude this copy with #if false instead of deleting it, so it stays around for reference. A test should check that each alias equals its target value, and that the project builds with exactly one adapter class.